The SMS sending on the invoice screen (the LR-number message and the due-reminder message) breaks on some message templates. A template with an '@' word that is not a known placeholder makes the send hang, because the loop never finishes. A template with no '@' at all fails outright. Any text after the last placeholder also seems to go missing from the message. Templates should always produce a message. Known placeholders are filled in as now, unknown '@' words are sent as they are, and any trailing text is kept. Users edit these templates freely, so this matters.

Both send routines turn the template in `_Desc` into `_DescF` with the same loop. `Flg` starts as true, and each pass finds the next '@' with `IndexOf` and takes the text before it into `_F`. The token branches (`@SuppName`, `@trana`, `@L.R.No.`, `@LRDate.`, `@Cmpname.` in one loop, and `@Invno`, `@Invdate` and the rest in the other) each substitute their value and shorten `_Desc` at the following space. Nothing else shortens it. So an unrecognised token leaves `_Desc` unchanged, `Flg = _Desc.Contains("@")` stays true, and the loop spins forever, as the existing comment admits. The loop also always runs once, so a template with no '@' gets `IndexOf` returning -1, and `Substring(0, -1)` throws. After the loop, whatever is left in `_Desc` is probably never appended to `_DescF`.

I'll keep the loop's structure and make three small changes in both routines. First, `Flg` starts from `_Desc.Contains("@")`, so the loop doesn't run when there is nothing to replace. Second, after the known branches, if `_Desc` still starts with '@', no branch consumed the token. I copy it as it is up to `In`, which I take to be the position of the following space worked out earlier in the pass. If `In` is not positive (no space, so the token runs to the end), I copy the rest. Either way `_Desc` always gets shorter. Third, after the loop I append the remaining `_Desc`. I'll also reword the comment.

Tests should cover these cases: a template with no '@' comes back unchanged; an unknown token in the middle is kept and the loop ends; an unknown token at the very end is kept; text after a known placeholder survives; and the company-name suffix still works.